The chart user control in ChartPanels does not compile as one type. Its partial pieces are declared under several different class names, so members defined in one part cannot be reached from another. The generated XAML hookup also has no entry point that loads the markup. I want every piece to declare the same single control class, and I want the control to load its XAML once when it is constructed. Its keyboard handlers and save-file dialog must be wired as before. This matters because the chart panel cannot be built or shown until the control is one coherent type.

This part of the control holds the IComponentConnector plumbing. Its Connect switch handles two connection ids. Id 1 casts the target to ChartPanelView and subscribes ProcessKeyDown and ProcessKeyUp to KeyDown and KeyUp. Id 2 assigns saveFileDialog. It also holds several small nested helpers: TemplateApplier, BarsTypeSetter, ScrollSynchronizer, StateClosure and an enumerator. Each keeps a back-reference typed as ChartPanelView. The other partial files declare the same logical class as ChartPanelView, ChartWPFControl, SyveFenChartView, BaseChart and ChartControl. Since partial declarations only merge when their names match, the compiler sees five unrelated classes. That is the root cause. There is also no InitializeComponent in this file, so nothing ever calls LoadComponent, and Connect is never driven.

The fix I choose is to give every part one name, Chart. Renaming just this file to match one of the existing names would not work, because no single existing name is shared widely enough. I also change every back-reference field and local in the nested helpers to the new type. Those fields are named Chart as well, so the declarations read `public Chart Chart`. C# allows a member to share its type's name. I still want to confirm that `Chart chart = this.Chart` inside the enumerator's MoveNext resolves the type and not the field. I also add InitializeComponent with a contentLoaded guard, so a second call returns without reloading. It loads "/ChartPanels;component/chartpanels/advsale.xaml". I need to check that this resource path and the XAML's x:Class both match the new class name, and that no other part already defines InitializeComponent or contentLoaded.

The other parts need matching fixes. Some list ChartView as a base interface where IChartView is meant. Some use an unqualified IChart, which must resolve to the same SyveFen.Chartingg.IChart that the others name explicitly. The field label01 becomes System.Windows.Controls.Label, which probably avoids an ambiguity once everything sits in one class. ToWpfMouseButton now takes System.Windows.Forms.MouseButtons. The explicit IChartView members added elsewhere now have one class to live in.

A test should confirm that the project builds, and that constructing the control and calling InitializeComponent twice loads the markup only once. After loading, pressing a key should reach ProcessKeyDown and ProcessKeyUp, and saveFileDialog should be non-null.